In the modem connection code, several local variables are named for something other than what they hold, which makes the SIM-switching logic hard to follow. In WaitForGoodModem, `attempts` holds the starting SIM index. In the reconnect path, `fastSwitch` is true exactly when a reboot is forced. The names should say what the values mean, and behaviour must stay the same.

In WaitForGoodModem, `attempts` is set from iGprsSimIndex before the loop. Later, the result of GetNextGprsSim is compared with it to tell when we have cycled back to the first SIM and should give up. It is not a count, so I'll call it `firstSimIndex`. In the reconnect block, `fastSwitch` is true when there is no other SIM, when iOverallConnectionFails is above 4, or when EnableFastSimSwitch is off. Those are the cases the comment above it describes as forcing a reboot, so the name says the opposite of its meaning. I'll call it `forceReboot`. I expect ChangeSimCard's second parameter has the same meaning, but I still need to check its declaration. The value also resets iOverallConnectionFails.

This is purely a rename. I'm not changing any expression, comparison or call order, so behaviour should be identical. A matching rename in the ping code, where a misnamed flag is really "waiting for connection", goes in alongside it. I see no new tests being needed beyond the existing ones. The behaviour worth keeping pinned is the give-up when the SIM cycle wraps, and that a reboot is forced after more than 4 failures.